The report form's menu handlers for marking entries on or off, viewing a source bill, deleting, showing columns and setting up the date filter all call private helpers with unreadable, meaningless names. Nobody reading the handlers can tell which calls read grid state, which touch the transaction and which show messages, so reviewing or changing the delete batch or the marking logic is error-prone. I want each helper and every call to it to carry a name that says what it does, with the form's behaviour left exactly as it is today.

Today every menu handler in this form works through a set of one-line private static helpers with names like q4M2mEb2ud4bAys8SCtu, r3yA9rb2gjZ8duXVn4LD and GQSZ3ub29gKkTaD0OHRw. Their bodies are trivial. They read TopRowIndex, FocusedRowHandle or SelectedRowsCount from the grid view and call DevFunc.SelectGridRow. They forward to DataCRUD.SetRecPayChecked and DataCRUD.DeleteRecPay, to DataUser.HasPowerWithMsg, and to PublicFunc.MsgError, MsgQuestion and MsgSuccess. They begin, commit or roll back on the Sqlite connection, format or concatenate strings, and return DateTime.Now. The names make none of this readable, so menuDelete_Click in particular becomes a sequence of opaque calls where the transaction boundaries are hard to see.

My plan is to rename each helper after what its body does and update every call site. I considered going further and inlining the helpers into direct calls, since most are thin wrappers. I am not doing that. Many of the wrappers take or return object and cast inside. Several are deliberate no-ops: one clears a last error and one closes the connection after the batch, and both have empty bodies. Another is the source-bill viewer, which always returns false. Inlining would mean deciding what to do with each of those and would change types along the way. A pure rename keeps the behaviour identical and leaves that cleanup as a separate decision. For the same reason I keep the two helpers that both return DataMgr.Instance as two separate names. One is used for the open check and the close, the other for BeginTrans, Commit and Rollback, and keeping them apart keeps each call site's intent visible.

The comments beside the no-op helpers stay. They explain why the empty bodies are acceptable, and with clearer names they now sit next to calls such as CloseDb, whose purpose matches what they describe. The comment on the source-bill helper likewise explains why ShowSourceBill returns false and why the refresh after it never runs.

The main risk is name clashes. Several new names match the methods they wrap, such as SelectGridRow, SetRecPayChecked, HasPowerWithMsg, MsgError, DeleteRecPay and ShowCustomization. Inside the bodies those targets are fully qualified or called on a cast instance, so they will not recurse into themselves. Still, I need to check that the form and its base classes do not already declare members with any of these names. A base method with the same signature would be hidden, which at best brings a warning and at worst changes which method the handlers reach. RefreshTheData is an existing member, so I will keep clear of anything close to it. I also need to search the rest of the file for any remaining uses of the old names beyond the handlers I am touching. Being private, they should not be referenced from other files.

The string-table lookups passed into these helpers stay as they are. I do not touch their arguments, so every message, prompt and column key passed to them is unchanged.

A test should pin down that behaviour has not moved. Mark-on must send a real id only when the focused row's state is 1, and mark-off only when it is 0. The delete path must still stop when permission is denied or nothing is selected, and must stop before the transaction when the question is declined. A row with a source document must roll back the whole batch, and success must commit, restore focus to the first selected row and show the success message. The build should also come out free of hiding warnings.